The match test for dropping an ammo kit checks that the drop is published, that the effects run and that the crate appears. It never checks that picking up the kit actually gives the player more ammunition. The test should confirm that the reserve magazine count shown on the in-game HUD goes up once the kit is used, so a broken ammo grant gets caught.

The test ADroppedAmmoKitIsPublishedAndPickedUpOnlyAnEnemyClaymoreHitsAndTheDeadRespawnAtAPoint enters an outdoor match and presses the ability button. It then checks that notificationAbilityDrop holds an AMMOKIT owned by player 1, that the log contains "[ABILITY] manageAmmoKitEffects", and that ammoCratePrefab(Clone) is in the tree. None of that shows the player's ammo changing. If the kit's effect is applied with full reserves, or right after spawning, a +1 may be capped or hidden. So I first put the player into a known state. I hold and release the shoot button, then press and release reload, and wait, so the loadout is partly spent.

After that I assert the known value of IngameHud/currentClip, "04", before using the ability. After the kit I assert "05", in line with the note that the kit brings a fifth magazine with a loaded clip. Reading the HUD text is better than digging into internal state: it pins down what the player actually sees. It also reuses the Session.Text and "call … HudButton.OnMouseDown/Up" commands the test already works with. The waits matter because the reload and the pickup update asynchronously. The two-digit format "04"/"05" probably comes from how the HUD renders the count, so the strings must match it exactly. The later claymore and respawn parts of the test should not be affected.